The column metadata for the VB script table declares its whole-number fields — vbscriptnum (the primary key), flags, apisecuritynum and lcnum — as the generic Numeric type. These fields hold integer keys and flag values, so the metadata should describe them as integers. That way mapping, comparisons and generated statements treat them consistently with how they are used, and the same correction is being made across the other table definitions in the project.

Right now this table's column array marks vbscriptnum, flags, apisecuritynum and lcnum as DataType.Numeric. Only vbscriptname and vbscript are typed differently, as Char with 100 and Varchar with 64000. Numeric is the generic catch-all for numbers. Every one of these four fields is a counter, key or bitmask, though: vbscriptnum is the primary key with MaxNumKey = 81, flags is a bit field, and apisecuritynum and lcnum look like foreign keys. Describing them as Numeric probably makes the data layer treat them as decimal-capable. That doesn't match the integer-backed fields behind _vbscriptnum and the rest.

The fix is to switch just those four entries to DataType.Integer. Position, name, Property string, IsPrimary, IsIdentity and MaxNumKey all stay as they are. The comment warns that indexes address columns by position, so I won't reorder or add entries, and the index definitions stay untouched. I'm not changing the backing fields or adding conversion code, because the type descriptor is what's wrong. The same swap is going into the other table definitions, including the one that references vbscriptnum from a keyed script-assignment table, so the key type stays consistent on both sides of that relationship.

I should still check how DataType.Integer is handled wherever column types drive parameter creation or value reading. If a backing field is a wider type, an integer read could throw. A test should load and save a row in this table and confirm vbscriptnum round-trips correctly. It should also confirm that the MaxNumKey-based key allocation still produces the next number.